The daily login reward shows a coin amount, but the player never receives those coins. The coins should actually be added to the player's gold, and the menu's gold display should update to match. Confirming the reward should also close the daily login panel, which currently stays open when the other tutorials start.

Right now DailyAward works out coin and bonus from persistenceLoginDays. Coin is 100 plus 50 per day below 7 and a flat 600 from 7 days on. It writes both values to labels, shows obj_DailyLogin, and calls UIMenuControl.singleton.UpdateMenuLottery. Nothing adds coin to userInfo.gold, so the award is only cosmetic, and the comment above the calculation says as much. Invoke_ConfirmReward plays the Select sound and calls OpenOtherTutorials without hiding obj_DailyLogin. The panel therefore stays on screen while the skill or evolution tutorial starts.

I'll add coin to GameRunningData.m_pIns.userInfo.gold right where the labels are filled. Then I'll call RefreshUserInfoData in place of UpdateMenuLottery so the gold counter shows the new amount. The bonus stays display-only for now, and I'll reword the comment to say so. Saving probably still needs a look so the gold persists. In Invoke_ConfirmReward I'll deactivate obj_DailyLogin before OpenOtherTutorials. A test should enter the menu on a new day with tutorialProgress negative and check that Player_GoldCoins rises by the shown coin value, including the 7-day cap. It should also check that the panel is gone after confirming.